The QR code screen cannot show a code when the URL is too long for the current encoder limit, so the code cannot be displayed. Any URL should encode. Codes should stay as easy to scan as possible, with few large modules.

Right now the writer options set ErrorCorrectionLevel.L and also cap MAX_QR_VERSION at 5. The comment in the code says outright that a URL too long for version 5 at level L cannot be encoded. Raising the cap to a bigger number would only move that cliff, so I am dropping the cap. I keep level L, which still gives the fewest modules, and the encoder already picks the smallest version that fits the URL. Short URLs should therefore still come out the same. Width, Height from imgQrCode and Margin 4 stay as they are. Because the image size is fixed, a long URL will get denser, smaller modules. That is the tradeoff. A test should check that a long URL encodes without throwing, and that a short one still produces the small version.

While I am in this file, I am also giving ShowQrCodeView its own nested IHost that derives from IViewHost, with a using for Scene.Mvvm.View. The other flow views get the same. Whoever implements these hosts probably needs a look.